The card-certification page splits branch cards into mission cards and vacation (car or motorcycle) cards by comparing against the old FundamentalDefinitions.le_CardType enum. Card types are being consolidated into the shared card-type enumeration in the DalnoroDefinitions namespace. The page should filter by that shared enumeration and keep the same groupings, so there is a single source of truth for card types.

Right now the action loads every certification card through _cardService.GetAllCertificationsCardsAsync and maps them to BranchCardModel. It then fills MissionBranchCards with cards whose Card.CardType equals the Mission value, and VacationBranchCards with cards that are CarVacation or MotorcycleVacation. All of these values come from FundamentalDefinitions.le_CardType. The shared CardTypeEnumeration in Dalnoro.SharedConcepts.DalnoroDefinitions now has CarVacation = 19 and MotorcycleVacation = 20 next to its existing members. So I can compare against CardTypeEnumeration and import that namespace, with the filtering logic itself left alone.

The risk is numeric drift. CardType is an int, so the check is only correct if CardTypeEnumeration.Mission, CarVacation and MotorcycleVacation have the same values the old le_CardType members had, and the same values the stored data uses. I still need to confirm that le_CardType used 19 and 20 for the vacation types and look up its Mission value. A test should feed a mixed card list through this action and check that mission cards go to MissionBranchCards and both vacation kinds go to VacationBranchCards. Other users of le_CardType probably need the same switch.